After a test run ends in an error, starting the next test with suitable boards still behaves as if the board check failed. Each new run should judge the DPS main and PLC boards on their own, without carrying over the previous run's error state.

Right now, when a run starts, the tree nodes are reset and then Vhodnadeska checks DPSmainserialnumber and DPSplcserialnumber against FormStart.moduleID, calling ShowError for an unsuitable board. ShowError probably sets this.error, and the branch that follows probably tests that flag. The only place this.error is set back to false is inside the else branch, the path that asks the operator to connect peripherals, network and the Rigol DP832A supply. That branch is only reached when the flag is already false. So once any run sets the error, every later run stays stuck on the error path, even when both boards are fine.

I am moving the reset up so it happens right before the Vhodnadeska checks and dropping it from the else branch. The checks can then set the flag freshly for this run. Other places that set or read error still need a look, so I know nothing else relies on the old flag value surviving. A test should run once with an unsuitable serial number, then with two suitable ones, and confirm that the second run reaches the connection prompt.